The source window has no way to reach the settings, so a user working there must go through another window to change anything. I want a Settings button in the source window's bottom bar, beside Parse and Open file, that opens the settings window on its browser page. Separately, closing the source window exits the program, but it only asks for confirmation when the browser window is closed. If the browser is open but hidden, the program quits without warning. It should also ask in that case. Under Mono, settings that were never changed should no longer be saved empty.

The bottom panel of the source window holds the regex box, Parse and OpenFile. The two buttons are anchored top and right. OpenFile ends at x 887 in an 890-wide panel, so there is no free space for another button. Opening the settings from here needs a new button and room for it. I'll shift Parse and OpenFile left by 80 pixels and shrink RegexBox from 674 to 594 wide by the same amount. The new button goes at 811 with width 76, so it ends at 887, exactly where OpenFile ended before. It uses the same top-right anchor and TabIndex 3, after OpenFile, and the handler's only job is to open the settings.

For that handler I'll call SettingsForm.ThisShow with SettingsForm.Page.BROWSER. I won't construct a SettingsForm directly, because ThisShow is probably the single-instance entry point that the rest of the program already uses. Going through it avoids two settings windows existing at once. The browser page is the one I want to open on. I still need to check whether ThisShow brings an already open settings window to the front and switches its page. If it doesn't, a second click would leave the window on whatever page it was showing.

The closing logic in SourceForm_FormClosing currently asks "Exiting … Proceed?" only when BrowserForm.Opened is false. Its comment says that is the case where closing this window exits the program. The browser can be opened but not visible, though, and in that state the program probably also ends when the source window goes, with nothing left on screen. The check needs to treat "open but hidden" like "closed". I'll make the condition !(BrowserForm.Opened && BrowserForm.This.Visible) and adjust the comment to match. The order matters: Opened has to be tested first so the && short-circuits before BrowserForm.This is touched while the browser is closed. When the browser is closed, This may be null or a disposed form. I'll keep the rest of the handler as it is, including e.Cancel and the early return on "No".

The settings change that goes with this belongs in the settings class's Save override. Under Mono a setting that was only read, never assigned, is still written out empty. The present workaround reads each property before saving, and that is not enough. Assigning each property to its own value, this[p.Name] = this[p.Name], marks it as set, and Mono then persists the real value. Anything saved after the user opens the settings from the new button and changes only one value should keep the others. The doc comment needs rewording to say "set" rather than "read".

One edge case is how the panel behaves when the form is resized narrow. All three buttons move right together, and RegexBox's anchoring still needs a look to confirm it stretches and doesn't overlap Parse at small widths. Another is the tab order: the new button should come last after OpenFile, which TabIndex 3 gives.

Tests should pin down the three exit cases. Closing the source window with no browser asks for confirmation. Closing it with the browser open but hidden also asks. Closing it with the browser visible does not ask. Answering "No" must cancel the close. Another test should check that the Settings button opens the settings window on the browser page. Under Mono, saving without touching any setting should leave every stored value intact rather than empty.